The generated protocol writer methods in the Proto namespace copy each reference-type argument into a local with an explicit cast to the type the argument already has, for example casting a string parameter to string or a List<string> to List<string>. These casts do nothing at runtime but clutter the code, draw redundant-cast warnings from analyzers, and make the hotfix wrappers harder to read. The locals should be assigned directly from the parameters, with the method behaviour left exactly as it is.

Each writer method, such as write_76_4, write_76_22 or write_76_31, opens a block that copies string or List<string> parameters into locals named m_*_hotfix. It then checks whether the matching __Hotfix0_* delegate is non-null. The copy is written as an identity cast, like (string)info. The parameter type and the local type already match, so the cast converts nothing and checks nothing. A null argument stays null and the same reference passes through, and the compiled result is the same. The only effect is noise and a redundant-cast diagnostic at every site.

The fix is to drop the cast and assign the parameter straight to the local. I keep the local itself and do not replace its later uses with the parameter. Keeping it limits the edit to the declaration, and it leaves unchanged whatever the hotfix branch and the normal path below do with m_*_hotfix. Value-type parameters such as momentId or roleId get no local here, so nothing changes for them. The same generator output probably appears in other protocol files with the same pattern, and those need the same cleanup for consistency. If a template produces this code, that template needs a look as well, or a later regeneration will bring the casts back.

Behaviour must stay identical. A test should call a few of these writers, including write_76_22 with a null list and write_76_4 with a null string, with and without a hotfix delegate set. It should check that the returned MemoryStream contents match what the methods produce today.